The test files' comments still point at tracker entries and work-plan steps, such as "issue 5", "Job 6 (issue 16)", "Issue 24" and "issue 8 job 3". A reader who has no access to that tracker gets nothing from these labels, and some of the entries are probably closed or renumbered by now. Each comment should describe only the behaviour its test exercises, in plain words, and should not depend on outside numbering. Apply this in the same way across the sandbox and strategy-game test files so that the suite explains itself. No test behaviour should change.

In the sandbox trains test class, SandboxZuegeTests, almost every comment above a [Fact] opens with a label. Some use "Job N", as in the route, diagram, plane and ball-launcher tests. Others use "Issue N", for example the points run, the uncoupled wagon, the reopened train menu and the loco picked from the list. One uses both, "Job 6 (issue 16)". The file header also carries "(issue 5)", before ", through the start's commands". Some comments carry a second label partway through, such as "Issue 24: it pushes the wagon on onto the buffer stop Schiene118" and "Issue 24: at speed slider 10 the ball rises…". None of these numbers tells a reader what the test checks. That information is already in the sentence that follows each label.

The problem is that these labels tie the comments to a work plan that lives outside the code. Someone reading a failing test's comment should learn what behaviour broke. They should not need to know which job or issue it came from. The sibling files have the same habit: SandboxPhysikTests, SandboxBauTests, SandboxSzenarienTests, and the strategy tests for units, interface, AI events and items. The whole suite should be cleaned in one pass so no file keeps the old style.

My approach is to remove only the prefix and leave the description. Where a label began a sentence, I capitalise the next word, so "Job 4: with the live display on" becomes "With the live display on". Where a label opened a second sentence in the middle of a comment, that sentence stays and loses only its tag. I considered rewriting the comments more broadly or folding them into the test names, but that would mix a mechanical cleanup with content edits and make review harder. The test names are already descriptive enough. I also considered keeping the numbers in a trailing bracket, but that keeps exactly the dependency I want to drop.

I need to watch a few edge cases. Headers such as "Issue 5's scenarios (job 8)" cannot be fixed by cutting the prefix. They need light rewording, for example "The scenarios, picked in the main menu's scenario picker", with "(job 7)" removed after "panel". The strategy headers read "Strategy game, issue 8 job 6: …", and they should keep "Strategy game" because that part names the subject. Parenthetical tags inside sentences, like "(issue 20: both ways, not under a window)", should keep their content as "(both ways, not under a window)". Inline comments inside test bodies, such as "Issue 20 item 4: a unit neither shielded nor frozen…", get the same treatment. I must not touch anything that looks like a number but is real content: "Eisenbahn1", "Schiene118", "speed slider 10", "every 10 s", "0.5", the plates being "10 thick", "20.7 apart" and "direction slider 90".

Nothing else depends on these comments. No code, names, asserts or string literals change, so command strings like the ones passed to host.Run and the object paths stay byte-for-byte identical. I will still grep the whole project afterwards for "Issue ", "issue ", "Job " and "job " in comments. That catches any file I missed, including ones outside the sandbox and strategy folders, and also catches a lower-case "job" used in ordinary prose that should stay.

No new test is needed because behaviour does not change. The check is that the suite still builds and every existing test passes unchanged. I will also skim the edited comments to confirm they read as grammatical sentences after the cuts, with no dangling colons, orphaned parentheses or lower-case sentence starts.